Assessment scale items (ölçek maddeleri) are displayed by the form, the detail view and the lists using the choices that the schema defines for the "degerlendirme" table. We need assurance that every answer of every item, including its highest value, exists there with its label. Otherwise a stored score could show up unlabelled or could not be chosen at all.

Every entry in Cb.Olcekler has a definition. Where that definition has Maddeler, each item gives a field name, something unused here, and a collection of (value, text) choices. The UI probably does not keep its own copy of those choices. It reads the field's Secenekler from app.Sema.Tablo("degerlendirme") and turns values into labels through app.Goster. So any mismatch between the scale definitions and the schema surfaces silently. The typical case is an off-by-one that leaves out the top answer, and the symptom is a bare number on screen or a missing option in a dropdown.

I'll add this as a test in SakinYatakTestleri and widen the class summary so it names scale items too. The test builds an Ortam with demo: false, since it needs no data, only the schema. It loops over every scale and every item. For each item it asserts that the schema field holds the same number of choices as the definition, and that app.Goster returns the expected text for each value. Comparing counts catches extra choices in the schema. Checking every label catches missing or renamed choices, and the highest value gets checked along with the rest. If an item's field is missing from the schema, the null-forgiving access fails loudly, which is what I want.